The four background panels (upper and lower, left and right) are positioned by the same block of arithmetic written out twice: once when the layout controller wakes up, and again when the game is restarted. The two copies must agree, because the restart is supposed to put the panels back exactly where Awake left them. Nothing enforces that, though, and any later tweak to the offsets or the height rule could land in one copy and not the other. The panel layout should be defined in one place that both startup and restart use, with no visible change in behaviour.

Right now Awake sets the local positions of m_UpperBack0, m_UpperBack1, m_LowerBack0 and m_LowerBack1 from their RectTransform sizeDelta values. The left panels get x = -715 minus half their width, so their right edge sits at -715. The right panels get x = 725 plus half a width, so their left edge sits at 725. The lower pair sits at m_LowerPosY, and the upper pair one panel height above that. The restart path, the one that resets m_iCurLine to 18 and restores transform.localPosition to m_RootOriginPos, repeats the same four assignments, guided only by a comment saying the panels go back where Start and Awake left them.

The need is simply that these two copies stay identical, and today only discipline keeps them so. The explanatory comment with the worked example (a 400×200 left panel centred at (-915, 500)) lives only next to the Awake copy. Someone editing the restart block would not see it. That is exactly how the two places drift apart.

I'll pull the four assignments into one private method on the controller and call it from both places. The comment and example move into that method so they sit next to the only copy of the math. In Awake the call goes where the block was: after the feather prefab and the fallen eagle and shadow lookups, and before the layer masks and InitValues. In the restart path it goes right after the root position is restored and before the sibling index resets. So the ordering relative to everything around it stays as it is. I could also cache the computed positions in fields during Awake and reassign them on restart. But recomputing from sizeDelta is what both sites already do, and caching would add state without removing any logic. A shared method is the smallest change that removes the duplication.

I'm keeping the arithmetic exactly as it is, quirks included, so this move changes no behaviour. Two references look odd. The upper right panel takes its height from m_UpperBack0 rather than itself, and the lower right panel takes its width from m_UpperBack1 rather than m_LowerBack1. When the panels share sizes these make no difference. Whether they are correct when sizes differ is a separate question that still needs a look. It shouldn't be folded into a pure extraction, where it would make the change harder to review.

Edge cases are few. The method depends on the four panel transforms already being assigned and on m_LowerPosY holding its value. In Awake those fields must be set before the point where the call goes, since the old inline code already used them there. On restart they have been set since Awake. A panel whose sizeDelta changed at runtime would be placed by its current size on restart, but that was already true of the duplicated code.

For tests, the useful thing to pin down is that after a restart the four panels' local positions equal what they were right after startup, even when the restart comes mid-play. The existing restart test that drags a hero partway through a jump, restarts, and checks the hero back at Tile(205) with unit scale is a natural place for that assertion. It should then confirm the next swipe reaches Tile(405). The eagle-ride part of that test is being dropped and the test renamed to cover only the jump case. That leaves the mid-jump restart as the scenario to check panel placement against.